When the sample opens both the serial port and standard input, it reads the serial port first. If that port exists but nothing sends data on it, the read waits forever and nothing typed on the keyboard is ever handled. The test harness currently works around this by hiding the port behind /dev/null. In the other direction, if every source hits end of stream, the program spins without waiting and never exits. Typed lines should be handled even when the port stays silent, and the program should exit cleanly once all input is gone.

Today the inner do-loop walks `readers` in list order and calls `sr.Read()` on each. The comment says the serial port comes before stdin when both open. `Read` blocks, so a port that exists but never sends anything keeps the loop inside that first call, and stdin is never reached. The opposite failure is also real. When every reader returns -1, `ch` stays -1 and the loop condition only checks for 10 and 13, so it spins. That also happens when neither source opened and the list is empty. The only way out of the main loop is "q".

Reordering the list or polling for available data would not fix this. `StreamReader` has no reliable non-blocking peek for a tty or a pipe, and any order still lets one silent reader starve the others. So I give each reader its own background thread. Each thread pushes characters into one `BlockingCollection<int>`. A shared count, lowered with `Interlocked.Decrement`, calls `CompleteAdding` when the last reader ends. If `readers.Count` is zero, I complete the collection at once so the main loop does not wait forever. The threads are background threads, so a thread stuck on the silent port does not keep the process alive after `Main` returns.

The main loop then blocks on `TryTake` with `Timeout.Infinite`. When it returns false, the collection is completed and empty, so I set `ch` to -1, end the do-loop on -1, and break out of the outer loop. Exit then goes through `control.Dispose()` and returns 0, the same as for "q". The comments about the empty list and about the final `Dispose` being reached only through "q" need updating. The readers are still not closed, and I am leaving that as it is.

The test should drop the `unshare` and bind-mount trick and run `dotnet` directly. That way a machine with a real but idle /dev/ttyS0 shows whether typed lines still arrive. The test writes "12345", an empty CRLF line and "q". It must still see "Got: 12345" and a zero exit code. It should also wait with a timeout, kill the child if it hangs, and report the output on failure rather than blocking on `ReadToEnd` forever.